Across the SDK command wrappers, a nonzero return code from a device or server is turned into an SDKException by adding a bare 600 to it. The same magic number is copied into every call in several files, and nothing ties it to SDKException. Its meaning is easy to miss, and if the offset ever changes, one missed copy would silently produce wrong error numbers. The offset should be defined once, next to the exception it belongs to, and used everywhere. The error numbers callers see must stay exactly the same: code 5 still raises 605.

Each wrapper in this file works the same way. It sends a command, gets back a response object, and checks whether ret.ReturnCode is nonzero. If it is, it throws new SDKException((short)(ret.ReturnCode + 600)). The related files do the same thing with different variable names: pReturnValuesMessage, response, and a cast spelled Int16 instead of short. A comment in one of them says the sum must fit in Int16. A comment near the first site here says the code is shifted into the 600 range and that very large codes would wrap.

The behaviour is fine. The problem is that 600 appears dozens of times as a literal, with no name linking it to SDKException's numbering. Anyone reading the code has to work out that 600 is the base for device-originated errors. Anyone changing the base would have to find every copy. I want one named constant on SDKException, which I'll call S_BASE, with the value 600. That puts the offset's definition next to the exception that interprets it, and every wrapper will refer to it.

The code also suggests a bigger option: pull the repeated check-and-throw into a shared helper. I'm not doing that here. The sites differ in small ways. Some read Parameters[0] before checking the return code, and the brace and cast styles vary. Folding them into one call would change control flow in many methods at once. Replacing the literal keeps each method exactly as it is apart from where the number comes from, so the change is mechanical and easy to review.

The edge cases are about arithmetic. S_BASE should be a compile-time integer constant, so that ReturnCode + S_BASE is computed the same way the literal was, and then explicitly narrowed by the existing (short) or (Int16) cast. If I typed it as short, the addition would probably still promote to int, but a plain int const avoids any question. The wrapping the comment warns about stays exactly as it is today. I'm not adding range checks, because that would change what gets thrown. The existing comments that say "600" remain correct as long as S_BASE equals 600, so I'll leave them.

Outside this file, every wrapper that uses the literal has to switch over. That includes the other command classes, and probably more files than the ones I've touched so far. SDKException needs the new public constant. Once the edits are done, I should search the whole project for "+ 600" and for any other place that subtracts or compares against 600 when decoding an SDKException. Those places should use the same name, or the link between encoding and decoding is lost again.

A test should pin down the contract rather than the spelling. SDKException.S_BASE equals 600. A command whose response carries ReturnCode 5 throws an SDKException with number 605. A response with ReturnCode 0 throws nothing. A single wrapper from each affected class, driven with a stubbed response, would catch any site that was missed or mistyped.